When a table has fewer than four players, a player sitting in a high seat can't be found by seat. This happens, for example, with three players and someone in seat 3. Both seat lookups and offset lookups return null for that player. Seat lookup should find whoever occupies any of the four seats, whatever the player count.

The offset lookup wraps the computed index into the range 0 to 3. It then rejects any index at or above players.Count. getPlayerAtIndex applies the same bound. The old comment admits the flaw: with three players, seat 3 can be occupied and still return null. The cause is that a seat number is compared against a count. Seats are fixed positions, and players are not packed from zero, so after players leave, the remaining ones can sit on seats 2 and 3.

The fix is to bound both methods by the four seats, not by players.Count. An empty seat should still return null through the existing lookup that follows the bound check. Negative indices stay rejected. I'll update the comments to match. A test should remove two players so that two remain. It should then check that the one on the higher seat is found by getPlayerAtIndex and also by getPlayerByOffset from the seat before it.